Log file paths are currently built by gluing strings together with hard-coded backslashes. This breaks wherever the separator is not a backslash: the logs then land under a wrong, oddly named file instead of inside the intended folder. Log locations should resolve correctly on any platform.

Right now the logging setup builds `File` for two `RollingFileAppender`s by concatenating `assemblyDirectory` with literal "\\" segments. One is the shared TiaScriptingPython.log under a Logs subfolder. The other is the per-run Upgrader log named from `projectName` and `timestamp`. On a system where "/" is the directory separator, the backslashes are not treated as separators. The result is a single odd file name in the parent directory rather than the file inside the intended folder. `Path.Combine` inserts the platform's separator, so I'll use it for both appenders. For the upgrader I'll keep the file name built by concatenation and combine only the directory and the name. Project names with separator characters would still be a concern, but I'm not changing that here.

The same backslash assumption shows up elsewhere, where directory paths are split only on '\\' to find the "TYPES" and "PLC data types" folders. Those splits should also accept '/', and the comment describing the split needs updating to match. A test could check that the appender's file ends up under assemblyDirectory/Logs when built with the platform separator.